The flight chart window no longer builds now that its control layout lives in its own designer part. The code file still declares the same controls, points, pens and images that the layout part declares, so the compiler sees each member twice. The two checkboxes that raise the chart rate also have no handlers behind them, so ticking them does nothing. I want the window to compile and open again, with the checkboxes changing their settings and the log lines still stamped with the time, so the chart is usable in a normal flight.

Today the FlightChart code file opens with a block of member declarations. It covers the chart picture boxes PBFlightChart and PBline, panel1, txtIcaoDepDes, labels, chkBox8 and chkBox15, button10, ckbAutoStart, btnGoogleEarth and timerGE. It also covers the counter, the fuel and touchdown points, the var/temp/fuelB ints, the chart and line images, tdPen, fuelPen and a string called date. The new designer part creates and lays out these same controls in InitializeComponent. So every member declared in both places is a duplicate definition, and the class cannot compile.

The fix is to drop the whole block from this file and let the designer part own the declarations. I am not keeping some members here and moving only the controls. Splitting them would leave me checking each one by hand, and the designer part is where the form's state is meant to be declared. Before I delete anything, I still need to confirm that every removed member (counter, fuelB1/fuelB2, TD1/TD2, imagechart, imgLine, tdPen, fuelPen and the plain ints) is declared exactly once somewhere in the class. If one is missing, the draw-lights code that sets tdPen.Width and tdPen.Color breaks. The same goes for the Log.txt line that prints counter.

The date field goes with that block, but five places still use it. The Google Earth button handler sets it to DateTime.Now formatted "HH:mm:ss". It then prefixes two log lines with it: one for auto start and one for the click. The lights-drawing code also writes it into temp\Log.txt. I am pointing all of these at today instead. That is probably the timestamp string the class already keeps for the same purpose, and one name for one value is simpler than two. I need to check that today really is a string declared once. The draw-lights log lines only print whatever the last button click stored, so they keep their current behaviour: a stale or empty time if the button was never pressed.

The layout presumably wires chkBox8 and chkBox15 to CheckedChanged handlers that this file lacks. I am adding both, each copying Checked into increase8 or increase15. That keeps the flags in step with the boxes in both directions, instead of only setting them true. The flags must exist on the class, so I need to look for them too. Form4 and the main form are being fixed in the same way, with their own InitializeComponent and the missing engine button handlers, so the whole project builds together.

For tests, the first check is that the project builds with no duplicate-member or missing-handler errors. At runtime, ticking and unticking each checkbox should flip its flag both ways. Clicking the Google Earth button should append time-stamped "Auto Start GE is on" and "Button clicked Follow in GE" lines to temp\Log.txt. Drawing the lights should still log the counter with that same stored time.